The STO activity setting is keyed on ParameterId2.StoActivity and ParameterId2.StoActivityBypassed. These names say nothing about what the two ids actually mean: one writes and reads the KE_STO flag in output group 3, the other in output group 7. Across the settings, parameter ids are being renamed to match the current configuration naming. The STO setting should follow, so that each id makes clear which group it covers.

The class accepts only two parameter ids in its constructor and throws InvalidOperationException for any other. The setter calls SetStoActivity for one id and SetStoActivityBypassed for the other. The getter checks appMessage.OutGroup3 or OutGroup7 for ActivityFlag.KE_STO. The comment there already warns that reads must use the same group the setter writes. Because the ids are named "StoActivity" and "StoActivityBypassed", that pairing is easy to get wrong. The sibling settings are being moved to ConfigurationParameter… and similar names, so the STO ids need the same treatment. Group3StoActivity and Group7StoActivity name exactly what the getter reads.

This is a pure rename of the enum members, so all three switch statements must use the new names consistently. The constructor guard, setter and getter must agree, or construction will throw or the write/read pairing will drift. The SetStoActivity/SetStoActivityBypassed helpers keep their names. The ParameterId2 enum itself and any other references to the old members still need updating elsewhere. A test should construct the setting with each id, set true and false, and check that the same value reads back from the matching group. Constructing with any other id should still throw.